A comment in the ServerParkLogic code that explains where the server manager database lives refers to other components only by the bare numbers "012" and "122". Readers cannot tell what these mean. The comment should name the components by role so the path convention is understandable without insider knowledge.

The method reads DeployFolder and ServerManagerDatabase from the configuration file reader and joins them with a "Settings" folder. The comment gives an example: "C:\d" and "park.db" give "C:\d\Settings\park.db". The code is correct. The problem is the comment's wording. It says the folder is where "012 and the server manager (122)" keep the database, and those numbers mean nothing to a reader. I'll name the components by role instead: the deploy logic and the server manager. I'll keep the worked example, since it pins down the path shape well.

Path.Combine and the config keys stay exactly as they are, so nothing in behaviour changes. This is a comment-only edit and no new test is needed. It is probably worth checking whether comments elsewhere in the project use the same numeric shorthand.